The RMI stub classes in visad.cluster, including RemoteClientPartitionedFieldImpl_Stub, carry class-level Implements and Serializable attributes that repeat what their declarations already say. These classes are partial across several files. The wanted outcome is that these attributes are stated once or not at all, so the partial pieces stay consistent and do not conflict.

Right now RemoteClientPartitionedFieldImpl_Stub carries three class-level attributes. Implements lists the remote interface names as strings, which duplicates the base list already on the declaration. SourceFile(null) is the second, and Serializable is the third. The class is declared partial, and its sibling stubs such as RemoteClientFieldImpl_Stub have other partial pieces that each repeat the same attribute set. Repeating an attribute that does not allow multiple uses on several parts of one partial type probably breaks compilation, and keeping hand-copied interface-name lists in step is fragile in any case.

In this file I drop Implements and Serializable. I keep SourceFile(null), since it is probably applied once elsewhere for this type. That still needs a look across the other parts. Serialization of the stub may matter, because it declares a serialVersionUID, so I have to confirm that Serializable remains exactly once on some other part, or that RemoteStub already covers it. A build of all the partial parts is the main check. A stub serialization round trip would pin down behavior.